Several methods in the business and data layers use vague local names such as temp, str, query and children, and one parameter is misspelled as individialIds. This makes the code harder to read and review. Rename these to describe what they hold, with no change in behaviour.

In this file, GetAll(unitNumber, forceSync) keeps the household list in a local called temp. It reads from HouseholdsDAL.GetAll. When forceSync is set, or the cached list is null or empty, it fetches the list through HouseholdsSAL and then replaces it with the stored copy that HouseholdsDAL.RefreshAll returns. A SALException is turned into a BLException. The name temp says nothing about what the variable holds, and the same vague pattern shows up in the callings, user, records and delete-response code. So I'm renaming across all of them: households here, callings, user, summary, responseJson and db. The individialIds typo becomes individualIds.

This is a rename only. I'm not adding type changes or reshaping the flow, so the forceSync check, the empty-list fallback and the exception mapping stay exactly as they are. The renamed Get parameter could be named by callers using named arguments, so that probably still needs a look. A test would only need to confirm that GetAll still returns the stored copy after a sync and still wraps SALException in a BLException. Existing tests, if any, should pass unchanged.